The launcher starts with the DES key and IV hard-coded as placeholder strings, so every deployment needs a rebuild to use real values. They should come from the app's settings file instead. UI-thread exceptions also vanish silently and should be logged.

At startup, Main sets Tools.AppConfig.Type, then assigns Tools.DESHandle.Key and Iv from literal placeholders before setting AppConfig.Name. I want both values read through Tools.AppIni.GetString under the "DESKey" and "DESIv" names. I'm placing those reads after AppConfig.Name is set, because AppIni probably locates its file through the app name; I still need to confirm that. If a key is missing from the settings file, GetString's return value (probably empty or null) goes straight into DESHandle. I should check how DESHandle handles that rather than assume it fails cleanly.

Application_ThreadException currently has an empty body, so any UI-thread exception is swallowed with no trace. I'll log it with Tools.AppLog.Exception and pass e.Exception, which keeps the stack. The UDP receiver and socket watcher in other files log their errors through AppLog.Error with the stack trace and message, so these failures show up in the logs through a different call. A test should check that both values load from the settings file and that a thrown UI exception produces a log entry.